Two failover-cluster behaviours in the virtualization API have no test coverage. The first: when a clustered virtual machine is moved to another node directly on the Hyper-V cluster, outside the application, the machine's recorded cluster node goes stale. Calling the `services/sync-failover-nodes` endpoint should read the machine's real node from its cluster and store it. The second: `Server-Roles?clusterEnabled=true` should list the roles of servers that belong to a failover cluster and leave out roles on servers outside any cluster. Both need to be pinned by integration tests so that regressions show up.

The test class already builds Hyper-V roles with a `HyperVRole` helper that takes an address, returns the role id and hands back the server id through an out parameter. It drives the API through `Send` and `Body`, and it covers moving a virtual machine between roles, including the case where a bad target role gets BadRequest. Nothing yet checks what happens once the cluster itself, rather than the application, decides where a machine runs. Nothing checks the cluster-enabled filter on the role listing either.

For the sync test I need a machine whose recorded node really differs from its node in the cluster. I set up two Hyper-V roles on fresh loopback addresses, 127.0.0.27 and 127.0.0.28, so they don't clash with servers made in earlier tests. I put both servers into one failover cluster and register an OS template on the first role. Then I create the machine there and fail it over to the second role through `fail-over-server`, checking for OK. At that point the application believes the machine sits on the node of the second server.

To change reality behind the application's back, I go to the virtualization endpoint directly through `EndpointsTransaction().GetVirtualizationEndpoint(toServer).ChangeVmNodeManually`. I pass the machine name read back from the API and, as target, the name of the original server. That is the same thing an operator does in the cluster manager. Inserting a database row by hand would not do: the point is that the sync reads from the cluster, so the cluster's state has to change while the database does not. Before the sync I assert that the machine's `ClusterNodeId` is not the original node's id. That proves the manual move did not leak into the record, and that the later equality comes from the sync and not from leftover state. After the PUT to `services/sync-failover-nodes`, the `ClusterNodeId` must equal the `ClusterNodeId` of the `ClusterNode` whose `ServerId` is the original server. I load that node through `UnitOfWork` ahead of time.

The edge I watch for is the endpoint used in the test. It is probably a fake in this environment, and it has to remember the manual move so the sync can read it back. Whether it does still needs a look. If it does not, the test fails for reasons outside the sync code. I delete the machine at the end, as the existing move test does, so later tests are not disturbed.

For the role listing, I create two Hyper-V roles on 127.0.0.29 and 127.0.0.30. I add only the first server to a new cluster, then fetch `Server-Roles?clusterEnabled=true`. The `Roles` array must contain an entry whose `ServerId` is the clustered server, and none whose `ServerId` is the lone server. Testing both sides matters. An implementation that ignored the flag would pass the contains check, and one that returned an empty list would pass the does-not-contain check.

No production code changes here. These are integration tests over behaviour that should already exist. If either one fails, that points at the sync job or the role filter, and that is where I fix it, not in the assertions.